The unit has no way to switch its USB device-side function class. That blocks exposing the instrument's storage to a connected PC, which the PC connect screen needs, and blocks switching it back on eject. The switch has to work through both the FiberWare-based and the other native backend.

The FiberWare interop class declares P/Invoke entry points into FiberWeXDLL.dll for things like infoAutoPowerOff and PsiStartUpgrade. Nothing declares a call that changes the USB function class, so the managed side cannot reach that native capability. The abstract ops base class is gaining ChangeUSBFunctionClass, returning SynelorError. The FiberWare MPO override forwards to FiberWareCommon, so this class needs a matching extern bound to the "ChangeUSBFunctionClass" entry point. It takes an int and returns SynelorError, like its neighbours. The other backend gets the same call against MainWeXDLL.dll.

I pass the class as a plain int and do not use an enum. The caller uses 2 to expose storage and 3 on eject, and a developer page offers 1 to 3, so values are probably best left to the native side to validate. A test should check that the declaration binds to the exported name. It should also check that the override returns the native error code unchanged.